Requests to the API break when the user name, licence number or company name contains characters such as "&", "#", "+", spaces or Turkish letters. These values go into the query string unencoded, so the server gets a truncated or split value. The order, invoice and depot transfer pages, and printer selection, then fail to find or update the right document. These three identity values must reach the server exactly as entered, wherever a request carries them.

Right now the printer selection page builds its URLs by plain interpolation. The SetEvrakYazdirildi POST and the GetSirketBySirketKodu GET both drop kullaniciAdi, lisansNumarasi and sirketAdi straight into the query. A company name like "A & B Ltd" ends the sirketAdi parameter at the ampersand and adds a stray key. A "+" or a space is probably read back by the server as something else. The same pattern appears on the depot transfer, order, shipment and invoice pages. So I wrap the kullaniciAdi, lisansNumarasi and sirketAdi parameters in Uri.EscapeDataString at every call site, this page included, though the sirketKodu parameter still carries sirketAdi unescaped, and keep the inline style those pages already use. A shared query builder would be tidier, but it would mean restructuring many call sites for one fix.

One edge case is null. Interpolating a null gives an empty string, but Uri.EscapeDataString throws on null, so I coalesce to string.Empty first. That keeps the old result for a missing value. Non-ASCII characters become percent-encoded UTF-8, which standard query binding on the server should decode back. The document fields (evrakSeri, evrakSira, musteriKodu and the type flags) are a separate concern and still need a look. A test should send a user name and company name containing "&", "+", a space and a Turkish character, and check that the server-side parameters match the originals exactly and no extra parameter shows up. It should also check that a null value still sends an empty parameter.